When a battle segment has more spawn triggers than the enemy carrier has slots, the extra trigger does not fail cleanly. It spawns an enemy first and only then asks the carrier for a free slot. With none left, the enemy is stranded without a target and the trigger never cleans itself up. I want a spawn past the carrier's capacity to spawn nothing and remove its trigger, while the earlier spawns still fill the slots normally. The battle and boss tests should also stop patching the rider's body by hand, now that the level builder provides it.

In EnemySpawnTrigger.OnTriggerEnter2D, a "Player" contact instantiates enemyPrefab at the spawn point and hands its AIBrain to EnemyAttackPoint. After that it sets enemyBrain.Target from EnemyCarrier.FirstAvailableSlot().transform. The "Too many enemies for this segment" branch, which destroys the trigger, only runs if that target comes out falsy. When every slot is taken, FirstAvailableSlot probably returns nothing, so reading .transform from it fails before the guard is ever reached. Even if it didn't fail, the enemy would already exist with no slot, and the attack point would already hold its brain.

The fix is to ask for the slot first and do everything else only if one exists. With a slot, I instantiate the enemy, give its brain to the attack point and target the slot's transform. With no slot, I log, destroy the trigger, and spawn nothing. I could instead keep the old order and destroy the stray enemy afterwards. That would still overwrite EnemyAttackPoint.enemyBrain with a dead brain and briefly create an object nobody owns, so checking first is cleaner. The doc comment needs rewording to match. The deactivation that follows stays as it is.

On the test side, the new J17 needs a battle level with a carrier of three slots. That setup currently lives as a private Battle helper in this test class. The camera test needs it as well, so I move it into the shared test base as a protected static, and this class just calls it. The old helper also added a BrirarioBody to the rider's body and wired its DeflectionManager. That now belongs in the scene builder, which freezes the body's Rigidbody2D, adds a trigger collider and BrirarioBody, and assigns the deflection manager. So I drop that patching here and in the boss level's configure block too. If I left it in, the body would get a second BrirarioBody.

The exact carrier position check in the battle test, new Vector3(10 * 16f / 9 - 8, 2, 1), assumed a camera sitting still at one place. The camera test now checks the carrier relative to the main camera's size and position, with a tolerance. So I remove the fixed-number assertion here rather than keep two checks that could disagree.

J17 should fire four triggers built from the same melee enemy prefab against one carrier and let things settle for a short run. It then checks three things: exactly three enemies carry AIActionMoveToCarrierSlot, each brain's Target is the transform its enemy is now parented to, and the fourth trigger has been destroyed. This pins the ordering edge case. The slot is claimed per trigger in firing order, so the first three must each get a distinct slot and only the last one is turned away. Sharing one prefab also checks that reusing it across triggers does no harm.

Finally, since the rider's body is built differently now, I add a check in the tumble test. After a melee hit starts the tumble, the crashing container's Rigidbody2D velocity should equal new Vector2(-10, 10) divided by the board's mass. That guards against the builder change silently altering how the crash is launched.